The viewer's test file has two kinds of clutter. Several tests repeat the same steps to turn the model's mesh bounds into main-camera viewport coordinates. The voice playback test also builds a WAV file byte by byte, writing a hand-made RIFF header into the skeleton's folder. That header code is hard to read and fragile. The Player's data already ships a silent placeholder clip the test could use. I want these tests shorter and easier to read, with the same checks still in place, so the suite is easier to maintain.

Right now the layout test and the size test each call Bounds(control) and then Camera.main.WorldToViewportPoint on bounds.min and on bounds.max. The two tests are the one where the model must fit inside the 0 to 1 viewport, and the one where SetSize(0) should give a height of about 0.95. The arithmetic is the same in both places. I'll move it into one static helper next to Bounds and Log that returns the min and max viewport points as a tuple, and have both tests deconstruct it with var (min, max). The first test still checks that the raw bounds have positive height before it asks for viewport coordinates.

The helper calls Bounds(control) twice, which reads the MeshRenderer twice. That is harmless, because nothing changes between the two reads. The assertions and their failure messages stay as they are. Only how min and max are obtained changes.

The voice test is the bigger cleanup. It writes a 44-byte RIFF/WAVE header for 8 kHz, 16-bit mono, followed by 1600 zero bytes of data. That comes to 0.1 s, so the test asserts clip.length 0.1. The Player's data already includes Resources/AudioClip/se/AutomaticDoor_1.wav, and I'm told it is a silent placeholder lasting 0.5 s. Copying that file next to the skeleton as voice.wav removes all the BinaryWriter code. I'll find it through AppContext.BaseDirectory, where the test output should probably contain the Player data; I still need to confirm that the path resolves in the test run. A comment should say where the clip comes from and why its length is 0.5, so nobody mistakes it for a magic number. The expected length becomes 0.5f at three decimal places.

There are trade-offs. The test now depends on that asset staying in the Player's data and staying 0.5 s long. If someone swaps the placeholder, the length assertion will fail, which at least makes the dependency visible. File.Copy throws if voice.wav already exists, but Hero("3.8") probably hands back a fresh skeleton path each time, which is worth checking. The test should still pin two things: PlaySound loads the file sitting beside the skeleton, shown by the clip length matching the copied file, and asVoice is actually playing.